Across the ParkingControls and App.Configuration code, arguments are padded with explicit `(object)` casts when raising events, logging, or formatting strings. These casts add noise and make the code harder to read. They should go, and runtime behaviour must stay exactly the same.

In this control, every time `Changed` is raised, `this` is cast to `object` before `eventHandler?.Invoke` is called. That happens after the rebuild, where it fires once even when the view stays empty, and in the two places guarded by `suppressEvents`. `EventHandler` already takes `object sender`, so the cast converts nothing and only clutters the code. I am removing it rather than restructuring the raising logic, because the aim is readability and not a change in behaviour. The `suppressEvents` checks and the single post-rebuild raise stay as they are.

The same cleanup goes into the sibling controls: the LED settings handlers, `settingChanged`, and the `Parent is GroupBox` check. It also covers the format and log calls in App.Configuration. There, value types such as `int`, `double` and the `LogEventType` field will be boxed implicitly at the `params object[]` or `object` overloads. I should confirm that dropping the cast does not pick a different overload, for example a typed `WarnFormat` or `string.Format(string, object[])` where an `Exception` might bind differently. A test should check that `Changed` still fires once with this control as sender and that the formatted messages do not change.